In SpeedMultiplier, the parameters of ChangeSpeed and SameID are named dm. The name does not fit the class and reads like leftover naming from some other type, which makes the code harder to follow. They should get a name that matches the class. Behaviour must stay exactly the same.

ChangeSpeed(SpeedMultiplier dm) copies only multiplier from the argument and keeps its own id, so an existing entry can be refreshed in place. SameID(SpeedMultiplier dm) compares the argument's id with this one. Both work correctly. The only problem is the parameter name dm, which has no clear connection to SpeedMultiplier, so readers can't tell at a glance what it stands for. I'm renaming it to sm in both methods. That is a short abbreviation of the class name and sits next to the existing SameID(char id) overload without clashing. I'll stop at a rename and leave the method signatures and the id-only comparison alone. The same cleanup is also being applied to other vague locals elsewhere, such as num in the min/max helpers and everlasting in the chapter-slide code.

A parameter rename in C# only affects callers that pass arguments by name. Any caller using dm: would stop compiling, so I'll search the project for that. No behaviour changes, so existing tests should still pass. If a test is wanted, it should check that ChangeSpeed keeps the original id while taking the new multiplier, and that SameID matches on id alone.